On devices that already have the app installed, the update check keeps reading the APK download path saved under the old properties key. A new default path in the code never reaches them. Existing installs should pick up the new path without users clearing data or reinstalling.

At startup this code loads each setting from Application.Current.Properties. If the key is missing, it writes the in-code default back. For ApkPath, that means the first value ever saved under "ApkPath" wins on every later launch. A changed default for ApkPath in code only takes effect on fresh installs. Any device that ran an earlier build keeps the stale path and probably fetches the update from the old location.

Rather than adding migration logic or special-casing ApkPath, I'll read and write it under a new key, "ApkPathNet". On existing installs that key is absent, so the current in-code default is stored and used. The old "ApkPath" entry simply stays orphaned, which is harmless. Anywhere else that reads or writes "ApkPath" still needs a look so it uses the new key too. A test should pin that a store holding only the old key still ends with ApkPath set to the current default.